When a certificate's validity is rechecked at a new reference time, a result that was OK at an earlier check keeps claiming OK even when the certificate has since expired or is not yet valid. Callers then see contradictory flags. Each recheck should report only what holds at the new time, with no stale OK carried over.

GetValidity takes an existing EnumFlags<_CertValidity> (or starts a fresh one at UNKNOWN when it is null). Before testing dates and purpose, it deletes CERT_NOT_YET_VALID, CERT_EXPIRED and CERT_PURPOSE_INVALID, so those flags do not survive a recheck. OK is not in that set. If a previous call left OK set and the new refTime is past NotAfter, the new result carries both OK and CERT_EXPIRED. The doc comment promises that a recheck does not keep stale results, so OK has to be cleared along with the rest.

The smallest fix is to add OK to the flags that are deleted up front. I don't want to special-case removing OK only when a date or purpose failure is found, because then every failure branch has to remember to do it. Probably OK is set again further down when no problem flags are raised; I still need to check that this holds, or a good certificate could lose OK entirely. UNKNOWN is left as it is. A test should check a certificate as valid, then recheck the same validity object with a refTime after NotAfter, and assert that CERT_EXPIRED is set and OK is not. A refTime exactly equal to NotAfter should still come back OK.